The MX, NS and SOA lookups in the DNS code fail or give wrong results when a server's answer section holds records of other types, such as a CNAME ahead of the requested records. Each lookup should return only records of the type asked for and ignore the rest, so that real server replies that mix record types do not break callers.

Right now each of the three blocks clears a shared ArrayList, appends every answer1.Record from the response's Answers, and then calls arr.ToArray with typeof MX, NS or SOA, casting the result to the matching array type. If any answer is of another record type, ToArray with an element type probably throws on the mismatched element rather than skipping it. So one unexpected record in the answer section can break the whole lookup, and a CNAME or similar alongside the wanted records is normal in real replies.

I'll keep the loop and the ToArray call and only add an "is" type check before each Add, so arr holds just the requested type. Filtering at the source keeps each block small and reads like the existing code. An answer section with no matching records should now give an empty array instead of an error. A test should feed mixed answers (for example CNAME plus MX) and check that ArrMX, ArrNS and ArrSOA hold only and all records of their own type.